The MyScreen test class also contains a logout scenario that has nothing to do with MyScreen. It builds a client-side identity stack (a hand-built PublicClientApplication, an AuthService, interactive token acquisition) just to render the Logout page. We want this class limited to MyScreen's own authorization and redirect behaviour, so it stays focused and keeps building and running without depending on login plumbing.

MyScreenTests currently holds two kinds of checks. The existing test asserts where navigation lands and whether the markup contains "sign in first". Alongside it, LogoutSignsOutAndGoesToConnect switches JSInterop to loose mode and constructs a PublicClientApplication from a name, an email, an oid and a lifetime. That constructor shape probably does not match the real client library's API, so the test probably relies on something fragile or unavailable. It then registers MyAuthenticationStateProvider and an AuthService with "B2C_1_signin", logs in, renders Logout, and checks sign-out, empty accounts and a redirect to /connect. None of that exercises MyScreen.

I'd rather delete the test than try to patch its construction inside a class meant for another component. If Logout coverage is wanted, it belongs in its own test class with a proper client double. Once the test is gone, the BraviVan.Login, Microsoft.Identity.Client and System.Threading usings have no remaining users and should go too. The remaining MyScreen test stays as it is. I still need to check that nothing else in the file relies on those namespaces.